The delivery tests check the KYC step at signature capture, but no test covers a courier who enters the correct OTP alongside a wrong ID card number. We want a test proving this case is refused with an error and the courier stays on the delivery screen, so this check cannot silently regress.

The existing tests drive the phone app through a delivery. They log the courier onto a trip, open a shipment's delivery update, go through collect charges and payment, and then trigger signature capture. KYC validation runs at that point. A mixed input is not pinned anywhere: the first KYC field holds a good OTP (4821) and the second holds an ID number that should not match (784-1990-7654321-9). The risk is that a correct OTP short-circuits validation and lets the delivery move on.

I'll add one fact that follows the same pattern as the others, using courier2/pass2 and shipment 30000000111. It asserts two things. First, running DisplayCaptureSignature returns the message "The ID card number for shipment 30000000111 is not valid." Second, HostShell.TopViewModel is still the same update view model, so no navigation happened. The 4821 value and the mismatch for that ID number depend on the test fixture data, and I still need to confirm both there.